On register pages whose grid is configured from the entity, such as the phone type register, the search box does nothing useful. Typing part of a description and searching still lists every record, so on longer tables users cannot narrow the list down. The box should keep only the rows whose description matches the typed text, and the "search all" box should do the same. Pages that already add their own description filter on top of the configuration, namely the stock miscellaneous-exit type page and the person address page, must keep working as they do now.

ConfiguracaoConsulta builds the encrypted SearchConfig for a register page named after its entity. From the type's properties it picks the key properties and the Descricao column and turns them into access paths of the form "Tipo__Propriedade". It writes the entity, the title, the OperationUrl when the FrmCad_XOperacao file exists, the auto-expand column, the default order on the first column, and the field list. It writes no FilterConfig at all. That is why the grid offers nothing for the search box to apply: the text goes nowhere and every row comes back.

My fix is to have the configuration declare a filter. For every column ending in "__Descricao" I add a Filter with that AccessPath and the Like operation. I use the same element under a FilterSet in FilterSetCollection and again as FilterSetAll, so the normal search and the "search all" box read the same rule. Entities with no Descricao column get empty Filters elements. That should be harmless, though I want to check how the grid reads an empty set.

Two pages, FrmCad_TipoSaidaDiversaEstoque and FrmCad_PessoaEndereco, add their own filter on the description after the configuration's. If they also got one from the configuration, the description would probably be filtered twice, or the two filters would conflict. I exclude them by URL with a small static list, PAGINAS_FILTRO_PROPRIO, checked against pagina.Url. A flag on the entity or a check of the page's code-behind would avoid keeping a list by hand, but nothing in the catalogue records that a page filters by itself, and a list is easy to see and extend. The URLs have to match exactly the "~/..." form that pagina.Url carries. The doc comment on ConfiguracaoConsulta should say the description is the filter unless the page adds its own.

The test on FrmCad_PessoaFoneTipo should add COMERCIAL and RECADO, search "REC", and assert that RECADO is listed and COMERCIAL is not. That pins the Like filter on the description. It is also worth checking that a type with an empty description is still refused by the required-field check.